The boolean argument on the owner's rule-set add method is named `andTouch`, which does not say what it does. A reader at each call site (new, duplicate, reference, rename, import) cannot tell what true or false changes. The parameter name should make the effect obvious at each call.

Every call to `_owner.AddRuleSet` in this panel passes a named boolean, `andTouch`. Referencing a rule set and duplicating one pass true. Renaming, which is a delete followed by an add under the new name, passes false, and so does the import path that skips predefined rule sets. The name `andTouch` hides what the flag is for. From how it is used, true probably means the added set becomes the active or current one. That fits referenced and duplicated sets, which the user would expect to start working in, and it fits rename and import passing false. I am renaming the parameter to `makeActive` so the call sites read as intent. I am not dropping the named argument for a bare boolean, which would be worse.

The owner's method signature has to change too, along with any other callers in other files, or they stop compiling. The comment above the rename call still mentions `andTouch` and should be updated to match. Behaviour must not change, so every call site keeps the value it passes today. A test should confirm that reference and duplicate still activate the set, while rename and import do not.